Tests built on the shared database base class can leave a fake HttpContext.Current set after they finish. A later test then runs against a request it never set up. Each test should start with no leftover request context, so results don't depend on test order.

Today DatabaseTest empties the GalmeZaPortalCookie, GalmeZaPortalSetting, GalmeZaLicense and GalmeZaInstance tables and clears DataCache before each test. It never resets HttpContext.Current. The helper that builds a request for a user carrying a cookie header probably installs that context, and nothing removes it afterwards. Code that looks at HttpContext.Current in a later test could then see a stale user or stale cookies. The simplest hook is to have the base class implement IDisposable and set HttpContext.Current to null in Dispose. The test runner probably calls Dispose after every test, so subclasses get this without any change of their own. Resetting in the constructor would also work, but it would leave the context in place after the last test.

Separately, the HTTP tests that swap SiteSqlServerDB.DefaultDataProvider need to copy the previous provider's schema tables into the new one. Under Mono, once System.Web owns the process configuration, DNN's provider section can't be read again. A test should install a context, finish, and check that the next test sees HttpContext.Current as null.